In GadgetsList_Prison, the gadget-restore logic reads the "Used" PlayerPrefs flag into a local variable with an unhelpful generic name. Checks such as "gadget 16 is in use" are hard to read at a glance. Start also takes a detour through a throwaway local just to size PlayerPrefsSwitches. Make this code easier to read and maintain without changing any gameplay behaviour.

In the block that runs when PlayerPrefs has "Gadget_number", the code keeps two ints. Num holds the gadget number. Num1 holds the value of the "Used" key. Num1 is then checked against 0 to decide whether to call MenuGadgetAppear, and against 1 together with Num==16 or Num==2 to start the special handling, such as pausing the menu and stopping camera movement. The name Num1 says nothing, and next to Num it reads like a second index rather than a flag. I'll rename it Used so it matches the PlayerPrefs key it comes from, and update every comparison. I'm only renaming, so each condition compares the same values as before. Start has a separate local, also called Num1, that only holds Switches.Length before allocating PlayerPrefsSwitches. I'll pass Switches.Length straight to the allocation and drop the local.

Both edits are local to their methods, so nothing outside this class needs to change. I'll still check that there is no other Num1 in the same scope of that method, so the rename doesn't miss a use or clash with another name. No behaviour should change. A quick check would save Gadget_number and Used at 0 and 1, including the 16 and 2 cases, and confirm the same menu and camera results. It should also confirm that PlayerPrefsSwitches still has length Switches.Length after Start.